The help-screen frame drawing uses two bound constants whose names say nothing about what they measure, `bcontzs0` and `bcontzs1`. A reader has to lean on a comment to learn that one counts rows and the other counts columns. It is also easy to mix them up in the long chain of corner and edge tests, which would quietly put the wrong tile or rotation on the wrong side of the box.

These bounds should be named for the help box and for the direction they span (north–south versus east–west), in line with the clearer names going into the other drawing and menu code. The drawn output must not change in any way.

Right now the help frame is drawn by two nested loops. The outer loop runs `ns` from 0 up to and including `bcontzs0`, which is 8. The inner loop runs `ew` from 0 up to and including `bcontzs1`, which is 28. For each cell, an if/else-if chain picks a tile from `background` by source rectangle index (1 for corners, 0 for edges, 2 for fill) and rotates it by 0, ±PiOver2 or Pi. The choice depends on whether `ew` or `ns` sits at 0 or at the upper bound. The comment above the loops says the bounds are inclusive, that `bcontzs0` counts rows and `bcontzs1` counts columns, and that the constants are one less than the tile counts.

The trouble is readability. The names `bcontzs0` and `bcontzs1` are opaque, and they differ only in their last digit. In the branch chain, `bcontzs1` has to pair with `ew` and `bcontzs0` has to pair with `ns` every time. One slip would rotate or swap the wrong corner, and that kind of mistake is easy to miss in review. The loop variables already use compass terms, `ns` for north–south and `ew` for east–west. So I'll rename the constants `HelpBoxNS` and `HelpBoxEW`. Each name then pairs visibly with the variable it bounds, and a mismatch such as `ew == HelpBoxNS` stands out on sight.

I considered swapping in row and column names, or moving the values into fields on the class. Keeping them as local consts keeps the change purely a rename. The values 8 and 28 stay the same, the `<=` comparisons stay the same, and the branch order is untouched. The comment warns that the corner-then-edge-then-fill order matters, because an edge test placed before a corner test would replace the corner tile. I won't restructure the chain for the same reason. I'll also update the inclusive-bounds comment so it names the new constants. Otherwise it would point at identifiers that no longer exist.

Every use has to be renamed together: the two loop conditions, the three corner tests that compare against an upper bound, and the two edge tests that compare against the upper bound (`ns == HelpBoxNS` and `ew == HelpBoxEW`). The tests against 0 don't touch the constants. Because they are local consts, the compiler will flag any use I miss. Other code in the project probably doesn't refer to these names, but a quick search is cheap.

Other files are getting the same kind of cleanup at the same time. The score-board helpers `ScoreBoardg0`, `ScoreBoardg2` and `ScoreBoardg3` become `LevelBoard`, `ComboRollBoard` and `AutoRollBoard`. The pause-menu `numN` colour indices become `ResumeColor`, `MenuColor`, `SFXColor` and `BGMColor`, and the help-text position vectors get descriptive names. Those are handled in their own files. Here I only need to be consistent in spirit with that work.

There is no behaviour to test beyond the fact that nothing changes. A useful check is a render of the help screen before and after the rename that compares identically. It should pin down all four corner rotations (0, PiOver2, Pi, -PiOver2), the edge tiles on each side, and the fill tiles. The bounds are inclusive, so it should also confirm the frame still spans 9 rows and 29 columns of tiles, meaning the far edge lands on `ns == 8` and `ew == 28` and not one short.